The 面试整理 screen has no way to burn an interview's recordings to disc, so users have to gather the files by hand. They need an "export to disc" action next to the interview header that collects the recordings and burns them, including those held only on the FTP store. Tests should exercise this end to end.

The disc export is a new feature in the after-meeting system, and I am writing a new test class for it, ExportDiskTests, in the WELRIVIO.Tests.Export namespace. That class has to reach private fields on the export form and wait on the background burn in the same way the after-meeting tests already do. AfterMeetingTests has two private static helpers for this. Field<T> reads a non-public instance field by reflection. Until polls a condition until it holds or 20000 ms pass. Copying them into the new class would leave two versions to keep in step. So I am making both internal and having the new test file pull them in with a static using of AfterMeetingTests. The method bodies do not change.

The reflection helper in between, which invokes non-public methods, stays private. I am leaving it alone unless the export tests turn out to need it. The existing after-meeting tests should run exactly as before, since only the access level changes. The new class is in a different namespace from AfterMeetingTests, but internal still works because both test classes live in the same test assembly.